Sounds misbehave around scene changes and source reuse. After leaving a level while crash sounds play (pause, then replay), the 3D sound sources can be gone or stuck as busy, so later 3D sounds stop working. A reused 2D source can keep looping a one-shot clip, and asking whether a sound is playing says yes for a clip that has already finished. All three should behave correctly.

Right now a free 3D source is reparented under newParent and moved to localPoint. It only goes back under parent3D through a handler on PlaySoundIsStoppedEvent. If newParent is destroyed mid-play, for example when the level unloads during a crash, the source is destroyed with it. Also, each play subscribes another lambda that probably never gets removed. The better fix is not to reparent at all. The source stays under parent3D and follows the target's transformed point each LateUpdate through a Follow call on Sound3dItem. The stored target is cleared when the sound stops, and a null check covers a target destroyed before that. There is a second trap: DOTween.KillAll before a scene load kills the delayed-stop tween, so _isPlaying never resets. Sound3dItem's isPlaying therefore also has to require that tweenPlay is still active.

The 2D fallback picks a random busy source when every source is busy. It swaps the clip but leaves loop as it was, so it has to set loop from sound.isLoop. The clip check in the is-playing query matches any source still holding the clip, even a stopped one. Adding isPlaying fixes that. A test should start a level, crash, pause and replay. It should then find exactly 5 Sound3dItem children under the Sounder, none of them playing, and no exceptions.